When choosing a hotel photo, the image name is cut at the last backslash, so on a system whose paths use forward slashes, picking a file fails. After adding a photo, the viewer also doesn't jump to it. It should show the new photo.

Today the picker handler finds the image name with `_file1.Substring(_file1.LastIndexOf("\\"))` and then drops the first character. Where paths use "/", `LastIndexOf` returns -1 and `Substring(-1)` throws, so choosing a file breaks. I keep the Substring-then-Remove pair so the case-sensitive extension trimming that follows sees the same kind of string. I only swap the hard-coded backslash for `Path.DirectorySeparatorChar`, and update the comment's example to a "/" path. `Path.GetFileName` would be tidier, but this keeps the edit small. A Windows path written with "/" would still miss, which is an edge to note.

After a photo is inserted, the handler only does `count++` before `DisplayPhotos`. So `Photo_place` stays on whatever photo was showing. Setting `Photo_place = count++` points it at the new photo before the count grows, since the new photo is last. That probably assumes `Photo_place` is zero-based, which I need to check against `DisplayPhotos`. Tests should pin the image name from a "/" path and confirm that after adding, `Photo_place` equals the old `count` and `count` goes up by one.